In the acoustic analyzer fitting view, refreshing the adjustment view models throws a null reference error if it runs before the view is activated or before a side change has built the sound class list. A refresh at that point should do nothing and should not crash.

RefreshAdjustmentViewModels calls the base refresh and then loops over this.SoundClasses, calling RefreshAdjustmentContexts(IsActive) on each entry. SoundClasses stays null until CreateSoundClassList runs, which happens on activation or a side change. So if the base class or some other caller triggers a refresh earlier, the foreach dereferences null and throws. There are simply no sound classes yet, so the right behaviour is to skip the loop while still letting base.RefreshAdjustmentViewModels do its work.

I could initialise SoundClasses eagerly. But other code probably treats null as meaning "not built yet", so that needs a look first and is a wider change. I keep the fix local: fall back to an empty ObservableCollection<SoundClassViewModel> when SoundClasses is null. The throwaway allocation costs almost nothing. I also update the comment to describe the new behaviour. A test should call the refresh before activation and expect no exception, and should check that after the list is created every view model still gets RefreshAdjustmentContexts called with the current IsActive value.